A gun's recoil shake dies out at a fixed speed per second, whatever its strength. A hard shake lingers long and a light one stops almost at once, so the same decay setting feels different from weapon to weapon. The push should die out in proportion to its size: each second keeps the same share of the speed, for any power and any frame rate. The class summary should say what decay and restoreDistDiv mean per second.

Today SpringSim.Update moves the shake velocity towards zero with Vector3.MoveTowards by decay * dt. Decay is therefore a fixed speed loss per second, and the time a shake takes to die grows with its power. That is the cause of the uneven feel. I want proportional decay, so I scale the velocity by Mathf.Exp(-decay * dt). Each second then keeps e^-decay of the speed. Because the exponential compounds exactly, the result does not depend on how the second is split into frames. The simpler velocity *= 1 - decay * dt that suggests itself drifts with frame rate, and it flips the sign once decay * dt passes 1, so I won't use it. A decay of 0 still means no decay, as it does now. The velocity never reaches exactly zero, but the restore step still pulls the offset back, so the small leftover should not matter.

The meaning of the decay field changes from a speed per second to a rate. Values set wherever SpringSim is built probably need retuning, and I still have to look at them. I'll update the summary to give both per-second meanings, and trim the AddShake comments. A test should pin down that, with no push, velocity after one second of steps is e^-decay of its start. It should also check that one large step and many small steps give the same velocity.